When a turn ends, units keep the state from the previous turn. Steps already taken, an active march and a pass do not reset, so a unit that moved, marched and passed stays fatigued and short of moves on the next turn. Each new turn should give units a fresh start.

Today the game's turn advance increments miTurn and updates tiles, and nothing touches units. Nothing ever reduces the turn steps, or clears mbMarch, or clears the pass flag. So the fatigue that isFatigued reports carries over, and getMovesLeft stays low. I plan to give Unit a virtual doTurn that zeroes the steps through changeTurnSteps(-getTurnSteps()), clears mbMarch with updateLastData so the dirty tracking sees it, and calls setPass(false). I also plan for the game's turn advance to call it for every unit. A per-unit hook fits the existing per-object style. Patching fields from the game loop would not. Cities gain a similar doTurn alongside, called from the player's turn processing.

The test sets MARCH_BONUS to 1. It moves a settler out, back, marches, moves again and passes, then checks that the unit is fatigued. After one EndTurns, it should not be fatigued, marching or passing, and getMovesLeft should be 2.